The receive-mode item controls no longer build against the reworked CAN configuration model. The enum members they compare against have been renamed or merged: channel type, channel enable state and frame format. Every check in this control needs to use the names the configuration now exposes, and each check must keep its meaning. Bit-field options should appear only for data channels. The channel scan should stop at the first disabled slot. Channels should be compatible only when both carry data. The ID limit should follow standard versus extended format. The editor has to compile and behave as before.

This control checks the configuration in four places. The visibility logic shows the BitLen and StartBit items only when the source channel's type is `EChType.Data`. The channel scan walks `conf.GetEnable(i)` and breaks at the first entry equal to `ConfigCanUnitInput.EEnable.Invalid`, so enabled channels after a gap are never reached. The compatibility test requires both channels to be `EChType.Data`. The ID range check picks 0x7FF when the format is `ConfigCanUnit.FrameFormat.Standard` and 0x1FFFFFFF otherwise. The configuration classes have been reworked. Sibling controls now compare the enable state with `LgDt.OnOff.Off` and the channel type with `EChType.CanData`, so these old names no longer resolve.

The fix is a rename at each comparison, not a redesign. `GetChType` is compared with `EChType.CanData`. `GetEnable` is compared with `LgDt.OnOff.Off`, because enable is now a plain on/off value rather than a separate per-class enum. The format test uses the standard-ID member of `FrameFormat`, which I expect is `StandardID`; I still need to confirm that name in the config class. I could cast to ints and compare numbers, but that would hide any future mismatch. Typed comparisons let the compiler catch the next rename. I also have to check that "Off" really replaces "Invalid" one for one. If the underlying values have shifted, the break-at-first-gap behaviour would change without any warning.

Other files need the same treatment: port enum names, the `EUseCan`/`EUpdate` checks, the casts for format and endian, `EDispColor.None`, `DeleteAct.None`, and the int cast on `g_UnitNo`. Tests should pin down three things. Bit-field items are visible only for a CanData source. The scan stops at the first Off entry even if later entries are On. Standard-format channels are limited to 0x7FF, and extended ones to 0x1FFFFFFF.